When the app gets a reply to adding a wallet item, Json.NET cannot fill in the returned wallet item. The property is typed as an interface, so the item is missing or the parse fails. The added card or account should come back as a usable wallet item.

AddWalletItemResponse implements IAddWalletItemResponse, so its WalletItem property is probably typed as the contract's interface. Json.NET cannot create an instance of an interface on its own. It either throws or leaves the property unset, and the caller never sees the item that was added. I could register a custom converter or turn on TypeNameHandling. That would touch global serializer settings and need type names in the payload. Instead I give the class a constructor marked [JsonConstructor] that takes the concrete WalletItem and assigns it. Json.NET then matches the "walletItem" field to that parameter by name. A null or absent field simply stays null. AccountAutoPayResponse has the same problem and gets the same fix, with a list cast to its interface items.

I should check whether other code builds AddWalletItemResponse with a parameterless constructor. If so, it now needs to pass a WalletItem, or null. The setters on Status and ErrorMessage stay as they are. A test should deserialize a sample reply and check three things: WalletItem is a WalletItem, its fields are filled, and Status still comes through. A second test should confirm that a reply with no walletItem gives a null WalletItem without throwing.